The lookup tables that map tray and paper-size keys to display names store the printer-independent choices ("as in printer", "page size based", "as in document") under hard-coded numbers. Code that later looks them up by the enum value only finds the right name if those numbers happen to match the enum. If they don't, or the enum is renumbered, the wrong name or no name shows for these choices. The entries should be keyed by the real enum values, so the names always line up with the selected choice.

When the tables are empty, this code fills nameOf_SourceTrayIdOrPaperSourceRawKind and nameOf_PaperSizeIdOrPaperKind. The printer-independent entries go under the literal keys -1, -2 and -3, each holding the localized name of SourceTrayId.AsInPrinter, PageSizeBased or AsInDocument (and the first two PaperSizeId members). The driver's PaperSource and PaperSize names are then added under their RawKind. The link between a literal like -2 and SourceTrayId.PageSizeBased lives only in the programmer's head. I still need to check the enum definitions to see whether they match today. Either way, a lookup done with an enum value will break quietly if they ever differ.

The cleanest fix is to key each entry by casting the same enum member whose name it holds. Key and label then come from one symbol and cannot drift apart. I'm keeping the dictionary shape and the loops over driver sources and sizes unchanged. Callers that already use enum-derived ints keep working, and no separate key constant can go stale.

The comment says the negative keys never collide with driver raw kinds, which are zero or more. That now depends on the enum members all being negative and distinct, so I should confirm that. The driver loops run after the enum entries and write by index. If an enum value were zero or positive, a driver entry with the same RawKind would silently overwrite the localized name. A test should check that every member of both enums, cast to int, returns its localized name after the table is built. It should also check that those keys stay negative, so a later renumbering that would collide with driver raw kinds gets caught.